The serialization types with the Torlafen prefix (TorlafenBuffer, TorlafenXmlWriter and the related interfaces and classes) are being renamed to the Alfa prefix across the codebase. This brush definition class still declares WriteXml, PutIntoBuffer and GetFromBuffer against the old names. It needs to build against the renamed types, and persisted output must not change.

The brush definition class exposes three persistence entry points that take the old type names. WriteXml takes a TorlafenXmlWriter and writes a DiagramShapeBackBrushDef element. PutIntoBuffer and GetFromBuffer take a TorlafenBuffer. Elsewhere the same rename is under way: the ObdaLix base class, PenAttributes, TextAttributes and the table column class all move their signatures to AlfaBuffer and AlfaXmlWriter. If this class keeps the old parameter types, it probably either fails to compile or no longer lines up with the shared serializable interface. I am only swapping the parameter types. I am not adding forwarding overloads or aliases for the old names, because the rest of the project moves all at once. The bodies stay as they are. That includes the colour order start, middle, end in the buffer and the skipped version marker in GetFromBuffer, so data that is already saved still reads back the same.

Any other callers that still build a TorlafenBuffer or TorlafenXmlWriter and pass it in need a look. A round-trip test is enough here. It should write through PutIntoBuffer and read back through GetFromBuffer, and also serialize through WriteXml, then check that the colours, the ratio and cssClass all come back unchanged.